The app has no account section yet, so musicians have no place to see their account or to choose and check their instruments and microphones. An account page is wanted, reachable by deep link like the other sections (for example "account/microphones"), so a microphone can be picked and its level watched.

TuneSitemap lists every page of the app in its fixed Pages array: ToolsPage, HelpPage and SynthesizersPage. GetPage<T> picks the first entry of type T with OfType, so a page that is not in that array cannot be found. The new account screen asks for Tune.Sitemap.GetPage<AccountPage>(), and First() would throw if the page were missing. Links such as "account/microphones" probably resolve through the same list, so they would fail too. The fix is to append a new AccountPage() to the array, and to import its namespace.

I keep the array rather than discovering pages by reflection or registering them elsewhere. Listing pages by hand is how this class already works, and it keeps the order explicit. Other code will need the account category, the account page and its sub pages, and the screen. A test should open "account/microphones" and check two things: the microphones tab is the one selected, and the sub page resolves.